The start-flow tests cover a raid team built from the co-op entry, but nothing covers a raid team the player joins because a friend invited them. That path should work end to end. An invitation appears in the top bar. Accepting it from the invitation list opens the team window with the raid's level and both members shown. Pressing start as a non-leader is refused with a message. When the leader kicks the player, they are told and the team window closes. Without coverage, a regression in the joining or kicking flow would go unnoticed.

The test class already goes through the co-op entry. It makes a raid team, kicks the member who is not ready, and loads the raid's map, then returns to the menu. Each of these drives the game with Tap, waits with Until, and checks the shown window through GameStart.Shown. What it lacks is the other side of a raid team: the player as a guest. In that case the team comes from a friend's invitation instead of being created, the player is not the leader, and the leader can remove them. The header comment lists every flow covered, so it needs to mention this one and the loadout before a raid too.

I want the test to run against the fake server the suite already talks to. That means the game-side harness needs two triggers that, as far as I know, do not exist yet. GameStart.Game.InviteToRaidTeam makes the server push a raid-team invitation. GameStart.Game.KickFromRaidTeam makes the leader kick the player. I'd sooner add these hooks than tap through a second client, because the other tests also seed server state through GameStart.Game. The invitation should come from "Customer Service" with the level "Bridge", so the team reads "Customer Service(ready) Tester(ready)" through the existing RaidMembers helper. The server side and the hooks live elsewhere and still need writing or checking.

For the edge cases, the InviteFriendBtn in the top bar only becomes active once an invitation arrives. The test waits for activeInHierarchy through the root transform, because GameObject.Find would skip an inactive object. The invitation item's name label may carry trailing NUL characters from a fixed-width field, so I trim '\0' before comparing. The start button as a guest has to give a message rather than act, so I clear InfoQueue.I.infos before tapping and then assert that "Only the leader can do that" shows up. After the kick, the client should close WinRaidTeam and queue "You were removed from the team". That handling probably needs adding to the raid team window or its network handler.

The test should pin down the whole path. The invitation has to become visible, the WinFriendInviteBattle list has to show the sender, and accepting has to open WinRaidTeam with both members ready and the level title. The non-leader start has to be refused with its message. The kick has to close the window and tell the player. The test ends with BackToMenu so later tests start from the main menu.